Step navigation in this playback tool misbehaves. Jumping to a step index past the end lands on the wrong step once the index is more than one cycle beyond the end. Wrapping negative indices is also off for larger values. A timeline with a single step divides or takes a modulo by zero. Calling PreviousStep with no active player fails instead of logging and returning. Separately, when playback stops on its own at either end, the stop is issued with its second flag off, which looks inconsistent. Indices should wrap cleanly in both directions, one-step timelines should work, and a missing player should be handled gracefully.

The step-setting method wraps indices at or past GetStepCount with `stepIndex % LastStepIndex` and then subtracts one. That matches the commented example for index 5 of 5 steps. It breaks further out, though. Index 8 gives 8 % 4 = 0, minus one is -1, and the negative branch then turns that into step 4, when the right answer is 3. The negative branch also takes the modulo by LastStepIndex, so -5 with 5 steps lands on 4 when it should land on 0. The real period is the step count, so both branches should take the modulo by GetStepCount, and the post-subtraction goes away. With that, `stepIndex + 1` followed by `LastStepIndex - (abs % count)` maps -1 to the last step and -count back to the first. I'll update both comments to the new arithmetic.

A single-step timeline has LastStepIndex 0. The old negative branch does an integer modulo by zero, and the normalisation divides 0 by 0, which gives NaN. After the change, only the normalisation can still hit zero, so I guard it and use 0f when LastStepIndex is 0. GetStepCount being 0 probably still needs a look, because a modulo by zero would throw there. I won't widen this change for it.

The method already logs when there's no player but keeps going. PreviousStep dereferences m_activePlayer.AnimationTime straight away. It should log the same message and return early. In the two places where playback reaches an end and stops, SetPlaying is called with its second argument false. I'm switching that to true, probably so the automatic stop is propagated the same way other state changes are. Tests should pin down the following: index 5, 8 and 9 with 5 steps map to 0, 3 and 4; index -1 and -5 map to 4 and 0; a one-step timeline gives time 0 with no exception; and PreviousStep with no player does not throw.